The MainGame fields `bmq` and `bms` have opaque names. `bmq` is the ResourceCache used for frame lookups and rendering. `bms` is the PaletteState for the player's body state and revision. Anyone reading the shop, preview or avatar code has to work out what they are. Give them descriptive names everywhere they are used, with no change in behaviour. Readers of the preview and shop signature logic should be able to see what each value is.

The two MainGame fields `bmq` (a MapData.ResourceCache) and `bms` (a MapData.PaletteState) are read in several partial files. `bmq` supplies GetPartIds and RenderFrames and is passed into TextureCache. `bms` supplies StateKey, IsActive and GetRevision. The shop window builds a content signature string that includes `bms.GetRevision()`. The preview key, the preview version check and the wearability check also read `bms`. I'm renaming them to `frameTable` and `paletteState`, after what they hold. A wrapper property would leave the cryptic names around, so a straight rename is better. A field that sits nearby, `recolorModel`, is also a PaletteState, so the new name has to be clearly the body state and not that one.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the field declarations, BuildCustomSprite, DrawPreviewTiles, the bounds cache, the Canvas preview code, the preview-key string, and this shop signature. The signature keeps the same shape: the revision is still appended between `equippedCharacterId` and the catalog entries. Other files also change and still need a look for stray uses. A test should confirm that the shop signature and the preview key still change when the palette revision bumps, and stay unchanged when it does not.